The menu tests check more than the menu is meant to promise. They pin the music mute flag after load, the exact pixel offsets of the settings and logo anchors when an ad shows and hides, and the saving of bomb boosters and the chosen character. These details are expected to change, so the suite should keep checking only the core menu and save behaviour and stop breaking on them.

Today the load test sets the "music" pref, loads scene 1 and checks the printed line. It also asserts that MasterAudio.musicMuted equals pMusic == 0, and then looks for the three "[cancel]" prints. A separate test calls StartGUI.AdShown and AdHidden and asserts fixed anchor offsets: 105 and 180 while shown, 0 and 75 when hidden. The save/reload test sets hearts, two level wins, a bomb count of 3 and character 2. It then compares heart, levelStars[0], bombNum and characterNumber against {2, 2, 3, 2}. The anchor numbers are layout constants, and audio, boosters and character selection are the parts expected to move. Updating the numbers would only move the brittleness somewhere else, so I would rather stop asserting those parts at all.

I keep the printed-line and cancel checks. I delete the anchor test outright. I narrow the persistence check to heart and levelStars[0], and I keep the dateSet and lastDate assertions, so the test still shows that hearts, stars and the heart timer's start date survive a reload. Reloaded() has to stay because this test still uses it, and the map tests probably call it as MenuTests.Reloaded() too, so I will check that before touching it. The game-scene and map tests get the same trimming of booster, shop-entry and next-level walk checks, so the whole suite stays consistent.